Two factor forms in the goods and warehouse module each keep a private copy of the routine that fills a grid line's warehouse drop-down. Their own comments say they copy the sale form's version. The copies read the goods' warehouse list, look up each warehouse name, and select either the saved warehouse or the goods' main one. Because they are copies, any fix has to be made several times, and they find the warehouse cell by position instead of by column. I want one shared implementation that every form uses, with no change in what the user sees.

Today this form's Load_cmbAnbar_DG reads ID_tbl_AnbarHa and ID_tbl_A_P from tbl_Kala for the goods. It splits ID_tbl_AnbarHa on '-' and runs one query per id against tbl_Anbar to get Name_Anbar. It then sets that array as the DataSource of the cell at index 3 of the row. After that it sets the Name_Anbar value, using the saved warehouse id when the caller passes anything other than "0", and ID_tbl_A_P otherwise. It is called in two places: when a saved factor's lines are loaded, with L["ID_tbl_Anbar"], and when a new goods line is added, with "0". The form that works on tbl_FBB has an identical body. Both doc comments point at the sale form's version of the same routine.

The copies exist only because each form holds its own DgFactor and its own helper fields, arr_Vahed, dtSearch and s1_class. Factor_Grid already collects grid helpers that take the grid as a parameter, such as Load_Combo and Load_Hazine, and both forms already call it. The natural move is a public static Load_cmbAnbar_DG(dg, ...) on Factor_Grid, with a small private lookup for a single warehouse name. Both forms then call it in place of their private method, and I delete the private copies. I considered a shared base form, but the code already uses the helper-class pattern, and a grid parameter is all the routine really needs.

Inside the shared version I address the cell as dg["Name_Anbar", Row_Index] rather than Cells[3]. The old code already mixed the two: it set the DataSource through index 3 and the value through the column name. Using the name removes the silent assumption that the warehouse column is always fourth. I still need to confirm that Name_Anbar really is column 3 in both forms. If it is not, the old code was putting items on one cell and the value on another, and the name-based version would change behaviour. The query helper becomes kala_class, which Factor_Grid already uses. I should check that it hits the same database as s1_class.

The old routine also overwrote the form fields arr_Vahed and dtSearch as a side effect. The new one uses only locals. I need to search each form for any read of arr_Vahed or dtSearch that ran right after a Load_cmbAnbar_DG call and quietly relied on those values. The name arr_Vahed suggests the field was borrowed from unit handling, so a leftover reader is possible. If nothing depends on them, the fields may even become unused.

Error behaviour should stay the same. An empty ID_tbl_AnbarHa splits into a single empty string, so long.Parse throws. A missing tbl_Anbar row makes Rows[0] throw. A non-numeric saved id throws as well. All of these are caught and shown through the same MsgBox.ShowMessage call with the same text and buttons, as before. A partial failure can still leave the DataSource set without a value, just as the old code could. The per-id query pattern stays too; I'm not changing the query count here.

A test should pin down the following. For goods with ID_tbl_AnbarHa "1-2", the drop-down items are the two names in that order. With "0", the selected value is the name for ID_tbl_A_P. With an explicit id, the selected value is that warehouse's name. The items and the value must land on the Name_Anbar cell of the given row, not on another row or column. A bad id shows the message instead of letting the exception escape. The same checks should pass when the helper is called from both forms.